Several lists in Group Administrator can save the same row twice. A new row saved through the "save changes?" prompt (for example the one Delete raises) stays in the grid without the grid being reloaded. If the user then edits it and clicks Save, it is added to the database a second time, or the rename misses the stored row. This affects the wildcard rule lists, the host list's IPv4/IPv6 addresses and host group names. After any save, the next save of a row should update what was stored, not add it again.

Each save loop builds the previous values from the hidden columns: "Wildcard Hidden", "Item Group Hidden", "Host Group Name Hidden", "Item Type Hidden", and the host IPv4/IPv6 hidden cells. It passes them to the add-or-update call with the current values. A null hidden cell, as on a row that was never saved, is sent as an empty previous value, so the call inserts. That only works if the grid is reloaded after the save. The comment on the first wildcard loop even says nothing below writes the hidden cells after the call. When a save happens without a reload, the hidden cells still hold the old values or nothing, so the next Save inserts again or renames from a name that no longer exists. The host loop already copies "Host Name" into "Host Name Hidden" after its call. It is the only one that does, and it leaves the address cells stale.

I considered reloading the grid after every save. The Delete prompt deliberately saves without reloading, though, probably so the selected rows to delete and the user's place survive. Reloading there would change that behaviour. Writing the hidden cells right after each row's add-or-update call is smaller and matches what the host loop already does. For the wildcard grids I copy the trimmed "Wildcard" and "Item Group" values. For the wildcard host grid I also set "Item Type Hidden" to strWildcardItemType. For hosts I set the address hidden cells to strHostIpv4 and strHostIpv6, the values just sent. For host groups I copy the trimmed "Host Group Name". I also drop the now-wrong sentence from the comment.

Edge cases: the copies call Value.ToString() on the visible cells. That should be fine because validation probably rejects empty wildcard and group cells before the call, but I should confirm it. The hidden cells are written before Commit. If a later row fails and the transaction rolls back, earlier rows would already show the new previous values, so the failure path still needs a look. The trimmed value has to match what the data layer stores, or the next update will not find the row. The other grids (features, servers, users) may need the same treatment, and I should check them.

A test should add a row, save it through Delete's prompt without a reload, then edit and Save it. The table should then hold one updated row, not two. I also want per-list tests for add, rename and delete on the wildcard lists, including a host wildcard whose item type changes. Those tests should check the stored ItemType, Wildcard and ItemGroup triples.